The library example prints every result from the ISE default keyboard library under the bare number "006", for example "006 keyboard settings: …". That label says nothing to a reader, and the example's header comment calls the library "006_ISEDefaultNUI". The output and the comment should name the library as ISEDefaultNUI. The tests that check this output should expect the new labels.

Right now the example program writes each result from the keyboard library with a "006" prefix. This covers the keyboard settings string, the languages-supported string (with 4 filled in), the de-DE fallback for the search button, the two window-request visibility values, and the window position, colour, display mode and window type line. The LibraryJobs test asserts those exact strings, including the newline separators. The number only makes sense to someone who knows the library's old numbered name. I'm swapping the prefix for "ISEDefaultNUI" on all of these lines and in the header comment, and I'm leaving 007 and 010 as they are because this task covers only the keyboard library.

The test checks printed output by substring, so every expected line in TheKeyboardStringsComeFromTheTableAndItsTypesCarryTheWindowRequests has to change to the new prefix. I'm also updating its summary comment so it names the library the same way. Everything after the label stays the same: the values, the de-DE note and the window figures. Other places that may still say "006" for this library, such as docs or project references, probably need a look too.